When a parameter dictionary supplies "OperatingOnType" as a type name rather than a number, class-id lookup fails because the value is forced into an int. It should accept either form, so callers can name the platform type directly, with every place that reads this key behaving the same way.

Right now, when "OperatesOnSystemClassID" is missing and "OperatingOnType" is present, the code runs Convert.ToInt32 on the value and stores it in sciInt. A string such as a type name fails that conversion. The order of precedence among the three keys is fine, so I keep it. I only widen how the second key is read. If the value is not a string, it still goes through Convert.ToInt32. If it is a string, I resolve it with Type.GetType, create an instance and, if it implements IGalsanexPlatformObject, ask it for GetSystemClassId. That asks the type itself for its id rather than keeping a separate name-to-id table.

There are edge cases. An unresolvable name, or a type that is not an IGalsanexPlatformObject, leaves sciInt unset instead of throwing. A type without a parameterless constructor will probably still throw from Activator.CreateInstance. A numeric string now goes down the name path and no longer converts, so I need to check whether any callers pass numbers as strings. The same block exists in two other places and must change in step, including the comment that says the value is "converted straight to an int". Tests should cover an int value, a resolvable type name, an unknown name, and a numeric string.